When the equipment craft button list shrinks or is cleared, the extra buttons are dropped from the list but their GameObjects stay in the scene. Stale buttons then linger on screen and pile up. Dropped buttons should really go away.

Right now, when curListCount is greater than wantListCount, the loop in UIBtnEquipCraft only calls _btnList.RemoveAt on the last entry, once per surplus button, guarded by _btnList.Count > 0. In the other branch it just calls _btnList.Clear(). Neither path touches the scene objects, so the button GameObjects stay alive with nothing tracking them. They probably stay visible, and they leak every time the list is rebuilt.

The fix is to call GameObject.Destroy on each button's gameObject before dropping it from the list. In the shrink loop I destroy the last element and then remove it, inside the same Count guard. In the clear branch I loop over all entries and destroy each before Clear. I could hide the buttons and pool them instead. But the grow branch probably creates new buttons anyway, so destroying keeps it simple. Destroy is deferred to the end of the frame, which is fine because the references leave the list right away. A test should check that after shrinking or clearing, the number of child button objects matches _btnList.Count.